The dictionary that maps level numbers to Play Games achievement IDs in SocialService is called ACHIEVEMENT_IDS_1. That name tells a reader nothing about what the table holds. It should have a descriptive name so the level-unlock code reads clearly and is easier to maintain.

SocialService keeps a private dictionary from level number to Play Games achievement ID. Its doc comment says only levels 1 to 30 have an entry. The name ACHIEVEMENT_IDS_1 gives no reason for the trailing "1" and does not say the keys are levels, so it is unclear. The unlock path first returns early when GlobalData.isInTutorial is set. It then checks ContainsKey on LevelManager.CurrentLevel() and calls UnlockAchievement with the mapped ID, and a level without an entry unlocks nothing. I'm renaming the field to LEVEL_ACHIEVEMENT_IDS and leaving its contents and the guard alone, so behaviour does not change.

The field is private, so any other references can only be inside this class. I'll search the file for the old name before building. This is a pure rename, so no new test is needed. If a test exists, it should still check that a level with an entry unlocks its ID and that an unmapped level unlocks nothing.